The simulated encoder output setup view models, the basic setup one included, refer to their localised text through a short `Strings` name. That name can bind to the wrong symbol as the surrounding namespaces change, which risks build errors or wrong text. The view must build cleanly and show its own resource strings.

Each of these view models declares `using Strings = ...SimulatedEncoderOutputSetup.Strings.SR` at file level, outside the namespace block. C# checks the enclosing namespaces before it checks file-level aliases. So from inside `...SimulatedEncoderOutputSetup.ViewModels`, anything named `Strings` in an enclosing namespace, probably `SimulatedEncoderOutputSetup.Strings` itself, shadows the alias. That breaks lookups like `Strings.SomeText`. I am also adding `using ...DriveViewCommon.Parameters` to the basic setup view model for the reworked parameter handling, which brings in more names and could clash as well.

I could spell out every `SR` reference in full, but that touches many lines. Renaming the alias would also work, but it changes every use. Moving the alias inside the namespace block makes it the innermost match, so it wins without editing any call sites. The same fix belongs in every file with this pattern, including the Feedback parameter definitions. I check the result by building, and I want a test that the availability and tooltip text come from the `SR` resources.